When a popup is requested while another is still open, the open popup's data is replaced by the queued one, and input gets locked under the queued popup's key straight away. After closing the popups, the player can be left without input. Each popup should keep its own data and input lock.

At present ShowPopup stores the incoming popupData on the component and calls PlayerController.DisableInput with the id plus "disableInput" before it checks isShowing. If a popup is already up, it then defers the new one through ShowPopupAfterDelay and returns. By then the visible popup's stored data has already been swapped for the queued one. Whatever later reads this.popupData, probably the hide path releasing the input lock, then acts on the wrong popup. The queued popup has also locked input early and will probably lock it again when the deferred call re-enters ShowPopup.

I'll move the assignment and the DisableInput call below the isShowing early return. Then only the popup that actually becomes visible claims the data and its lock, once. I still need to confirm that ShowPopupAfterDelay re-enters ShowPopup, and that the close path re-enables input using the stored id. A test should open two popups back to back, check the first popup's texts stay in place, close both, and assert that input is enabled again.